The online client has no way to tell whether the game server is reachable. That leaves screens unable to show an offline state or hold back online features when the API is down. I want a cheap flag that callers can poll. It should become true once the server has answered at all, and it should keep retrying in the background until then, without flooding the server with requests.

Today OnlineClient exposes Booted and IncomingRequests. Neither says whether the server is up. Booted only means the profile has been read, and there is nothing to read without a session, so it cannot tell "logged out" apart from "server down." What I need is reachability, not authentication. For that I treat any HTTP reply as proof the server is up, even a 401 from "me". Only HttpRequestException or TaskCanceledException count as offline.

I make it a property getter that lazily starts a probe. A timer would be the other option, but with the getter polling drives the retries, so nothing runs when nobody asks. I keep one Task and start a new probe only while the previous one is null or completed, so there is at most one in flight. The getter does nothing while _http is null. The flag is volatile because the probe finishes off the caller's thread. Once true it stays true and is never reset. A test should check that a non-2xx reply still sets the flag, and that repeated reads during a pending probe do not stack requests.